Two bugs in the main window need fixing. First, once a report has been previewed, saving its layout writes the substituted values into header and footer labels in place of the placeholders the user designed. A label that read "{Report name}" is saved as the report's actual name, so the placeholder is lost for good. Second, closing the main window asks the user to confirm more than once. Previewing should leave the saved layout exactly as designed. Closing should ask one time and then close the window fully.

Today rep_BeforePrint walks the header and footer bands and overwrites each child's Text with ReplaceDynamicText(child.Text). Detail bands are left alone, as the summary says. Nothing puts the designed text back, so after a preview the XRLabel holds the expanded value. A later SaveReportLayout serializes that value, and the next preview has no token left to replace. I want to keep substituting at print time, because that is how the preview gets the real values. So before each overwrite I capture the designed text, and I attach a one-shot handler to rep.AfterPrint that restores it. The handler unsubscribes itself, so repeated previews don't pile up handlers. The restore belongs on AfterPrint and not inside SaveReportLayout. That way every consumer of the report model, not only save, sees the designed text once the document is built. The bricks already hold the substituted strings, so the rendered pages stay correct.

The double prompt comes from the closing path. After AutoSave and clearing ShouldRecover, the handler calls Application.Exit(). That probably re-raises FormClosing on the main form, which asks again. The window is already closing, so the explicit exit is redundant. Dropping it should leave a single confirmation, and the normal close still disposes the form. I should still look at how the handler's question is wired, to be sure nothing else re-enters it.

The tests should pin down both behaviours. For the report, I build one over a small DataTable with a bound detail label and hook up the events through HookupReportEvents. Then I switch to the preview tab and check that the pages contain both the substituted report name and the data row "Ann". The saved layout must still contain "{Report name}" and the fcDefaultReport type, and must not contain "Ann". For closing, a timer answers Yes to every message box and counts them. The test asserts exactly one prompt and that the form ends up disposed.